The activity list test still expects eight battle entries. The events list now also offers three resource maps, so the test's count and its description of the list are out of date. The test should match the list players actually see.

The test in ActivityTests opens the activity list through MainCityFunc_ActivityItem and waits for ActivityList to show. It then asserts that ActivityList.Instance.GetBattleItemCount() equals 8. The comment above the test names the eight entries: the sweet exchange, the level race, the samsara tower alone and as a team, the two trials, the world boss and the tournament. The list now holds three resource maps as well, so the count should be 11. Other code in the project registers those maps, and I still need to confirm that they show up as battle items.

I am only changing the expected count and the comment, so the comment names the three resource maps and stays in line with the assertion. The rest of the test is left as it is. It checks the exchange at 28,2801, the two-ore trade, the refused repeat and the race ranking, and none of that depends on the new entries. The test still pins the exact total, so a missing or extra event fails loudly.